The file picker refers to object types through several overlapping naming schemes for the same values: kWS-style names here, wso- and wi-style names elsewhere. The shared interfaces now expose a single naming for these types, so the picker must use it everywhere. The goal is consistent, buildable code where folders, workspaces, shortcuts, documents, emails, clients, tabs and the empty/unknown type each have one name. The behaviour must not change: the same column layouts, the same view-settings lookup per container, and the same handling of unknown type names.

In this helper class, type handling runs through the WSTypes enum. The static WsTypeMapping dictionary turns the server's type strings ("document", "folder_shortcut", "documentSearchFolder", "tab" and so on) into kWS-prefixed members. The string-array converter maps any name it does not recognise to kWSTYPES_EMPTY, so the output always has one element per input. The container switch picks a view type for each picker container: workspace shortcut for My Matters, workspace for the workspace and client containers, folder for the folder containers, email for the email containers and for non-category email-view folders, client for the client lists, and document as the default. Search documents use the email type only when SelectedScope is Emails. The empty type also acts as a guard. The column reader returns an empty list for it, the grid-id parser returns it for unknown or unmappable ids, and WriteViewColumnWidthByType returns early so nothing is written under it.

The trouble is that other files name the same concepts differently: wsoEmail, wsoFolderShortcut, wiWORKSPACE, wiSHORTCUT_TO_DOCUMENT. The interface enum is moving to one set of names: WST_FOLDER, WST_WORKSPACE, WST_WORKSPACE_SHORTCUT, WST_FOLDER_SHORTCUT, WST_DOCUMENTSEARCH_FOLDER, WST_TAB, WST_Email, WST_Client, WSTypes_Document, WSTypes_DocumentShortcut, and WST_UNKNOWN for the empty case. Once the old spellings go away this file no longer compiles, so every reference here has to move to the new names with the same meaning: kWSTYPES_EMPTY becomes WST_UNKNOWN, kWSCLIENT becomes WST_Client, and so on. The casing is mixed and unclear, but I follow the enum as it is and do not rename it further.

I could also keep the old names as obsolete aliases on the enum. I prefer not to. Aliased members share numeric values, which makes ToString on those values ambiguous, and that matters wherever a type is persisted or logged. Aliases would also keep the naming split alive. A direct rename is mechanical and keeps the control flow identical. The server-string mapping lives in the dictionary here, and a similar mapping is being added on the object side. I leave this dictionary in place rather than reaching across into that class.

The grid-id parser is the edge case I trust least. It checks that the numeric value of a DataGridWSTypesRef member also exists in WSTypes and then casts that number. If the consolidated members keep their old numbers, nothing moves. If they were renumbered, grid ids could start resolving to WST_UNKNOWN or to a different type, so I need to check DataGridWSTypesRef against the new enum values. The same goes for how column widths and view columns are keyed in the registry. If the key comes from the enum's name rather than its number, renaming the members would orphan stored user layouts. That needs a look before this goes in.

The other picker files that compare ObjectType against wso- and wi- names need the same treatment: item image keys, shortcut overlays, breadcrumb and workspace detection. A few old names such as kWSCATEGORY and wiSPACE still appear there, so I need to confirm those remain valid on the enum. I also have to make sure the container switch's category and favourites branch still compiles with whatever it returns.

Tests should pin down the mappings rather than the spelling. Each known type string should convert to its expected member. Unknown strings should yield WST_UNKNOWN while the array length still matches the input, and a non-string element should still throw from Cast. Each container class should map to the same view type as before, including the search container with and without the Emails scope. An undefined or empty grid id should give WST_UNKNOWN. Writing column widths for WST_UNKNOWN should persist nothing, and reading columns for it should return an empty list.